The Gimbal tests still poke at private members through hand-written reflection. Each call repeats the binding flags and the lookup, and one file has its own small press-a-callback helper. The result is noisy and inconsistent. Setting a private field or invoking a private method should be as short as reading a field already is, so the tests read as behaviour rather than plumbing.

Reading private fields already goes through ShipYard.Field(obj, name). Writing one and calling one do not. Here the test sets mScoresTable's mSelectedIndex with GetField(...).SetValue, and calls TeamScreen.HandleSelection through GetMethod(...).Invoke. Elsewhere, RequestTeamChange, NetOutgoingMessage.ToArray and a local Press helper each do the same by hand. I'll add a three-argument Field overload that sets the value, and a Call(obj, name, params object[] args) that looks the method up on the instance's runtime type with Public | NonPublic | Instance and returns the result. Press's binding flags include Public, and ToArray's caller needs the return value. A single shared helper is better than one per file like Press, because every test gets the same lookup rules.

Edge cases: calling with (null, null) must give two null arguments, not a null array. Calling ToArray with no arguments must pass an empty array. A name-only lookup would fail on overloaded methods, so I should check whether any targets are overloaded, and whether Field searches base types. The Activator call still needs System.Reflection, and whether this file still uses it needs a look. The rewritten tests exercise the helpers, so they should still pass.